The test helper that shoots at the start of each player turn can stall. If a touch at the start of a turn fires no shot, the player's turn stays open and no further touch is sent. The test then waits until the run times out. It should keep the turn moving so the expected dialog can appear.

Right now ShootEachTurnUntilDialog touches the screen only on the rising edge of a turn. That is the first frame where the FSM is in "VsEnemy" and isShootOk is true. The `shot` flag follows `turn`, so while the turn stays open no second touch happens. A touch may fire no shot, perhaps because of input timing. When that happens the turn never ends, the edge never comes again, and RunUntil just spins until it runs out.

I'll keep the edge-triggered touch and add a counter. It goes up on each tick while the turn is open, drops to zero whenever the turn is closed, and also resets after every touch. Once it goes past 120 ticks, I touch again. This retries without spamming touches every frame, which could fire extra shots on a turn that is working normally. A test should check that a turn whose first touch fires nothing still moves on to the dialog.